GetPointOnSegment returns the wrong point when the perpendicular foot from pnt lies behind segP1. The point ends up mirrored onto the segP2 side of segP1. It should land on the actual foot of the perpendicular on the line, whichever side it falls.

GetPointOnSegment finds the foot of the perpendicular by Pythagoras. It takes the distance from segP1 to pnt and the perpendicular distance to the line, and the square root of their difference (margin) gives how far along the line the foot sits from segP1. A square root only gives a magnitude, and the code always steps by margin along the normalized direction segP1→segP2. So a foot behind segP1 is placed at the mirror position, as the doc comment already admits. The existing early return to segP1 for a non-positive margin stays as it is.

The missing piece is the sign. I'll take the dot product of (pnt − segP1) and (segP2 − segP1). When it is negative, the projection lies behind segP1, and I negate margin. This is cheaper and less invasive than rewriting the whole thing as a plain projection, and it keeps the existing structure. A zero dot product leaves margin positive, but margin should be near zero there anyway. The doc comment needs updating to match. A test should check a point whose projection falls before segP1 and expect a foot on the far side of segP1 from segP2. It should also check that points projecting between or beyond the endpoints are unchanged.